The chart code is hard to read and trust. When the X axis units change, the axis rescaling code holds the axis maximum in a variable called low and the minimum in one called high, then assigns them back crosswed. It works, but anyone reading it will assume a bug. There are also comment typos ("seeting"), redundant true/false ternaries, and elsewhere in the project redundant casts, an unused variable and duplicated empty-string checks. I want this tidied so the code says what it does, with no change in behaviour.

In the branch that runs when the chart's X axis title no longer matches xUnits, the code divides the current AxisX.Maximum and Minimum by 60, passes them to GetNiceRoundNumbers with an interval, and writes the results back. Today low holds Maximum/60 and high holds Minimum/60. GetNiceRoundNumbers is called with high first and low second, and afterwards Maximum gets low and Minimum gets high. Tracing it through, the minimum-derived value goes in as the first argument and comes back as the new Minimum, and the same holds for the maximum. So it is correct, just named backwards. The names are the bug, not the logic.

The least risky fix is to swap the names, not the values. low takes Minimum/60 and high takes Maximum/60, and the call becomes GetNiceRoundNumbers(ref low, ref high, ref xInterval). Maximum is then set from high and Minimum from low. Argument positions and data flow stay as they are, so whatever order GetNiceRoundNumbers expects is still met. I should still check its parameter names to confirm that order is minimum then maximum. Reordering the arguments to match the old names would look tidier but would change behaviour, so I won't do that. oldMinCount reset and the Interval assignment stay as they are.

The other edits have no semantic effect. The "seeting" comments are fixed, and the `(charts.Length > 1) ? true : false` lines become the bare comparison. In other files I can drop casts that are probably already redundant (the config fields appear to already be the enum types), the unused lastSound and the i alias, and the `string.Empty || ""` double checks. A test should pin the axis bounds after a unit switch: the new minimum must not exceed the new maximum, and both must match the values produced before the cleanup.